When the code generator runs on .NET Framework (Mono), it cannot compile generated code. It looks for System.Runtime.dll and System.Collections.dll right beside mscorlib, but on Mono those are facade assemblies kept in a Facades subfolder. Generation should work on .NET Framework as it already does on .NET, so the desktop app can run there.

The reference list builds the path of System.Runtime.dll and System.Collections.dll from the directory of the assembly that holds typeof(object). On .NET that assembly is System.Private.CoreLib, and both dlls sit in the same directory, so the path works. On .NET Framework under Mono, typeof(object) lives in mscorlib, and those two assemblies are only facades in a "Facades" folder beside it. MetadataReference.CreateFromFile is then given a file that does not exist, so the whole reference list fails to build.

I could probe the file system for each candidate path at runtime. The build target already tells me which layout applies, though, so a NETFRAMEWORK conditional is simpler and matches what is done elsewhere, for example around the code-page provider registration. Only the directory changes, and the .NET branch stays exactly as it is. The other references come from real types, so they need no change. This probably assumes a Mono layout; a Windows .NET Framework install may keep its facades elsewhere, and that still needs a look. A test should build the references on the Framework target and compile a trivial generated class, to check that both facade files resolve.